The static defaults in Constant_Init, such as noOfLaps, playerPosition, noOfCars, gameState, IsTouchControls, inputxacceleration and the values in the nested states and challenge classes, are all written with redundant casts like (int)5, (int)(-1), (bool)false and (float)1.0f. The same noise shows up where the language code assigns Constant_Init.SelectLanguage. The casts change nothing, but they make simple constants hard to scan and look as if a conversion were needed when none is. Please remove this clutter so the literals read plainly, while every value and type stays exactly as it is now.

Every initializer in Constant_Init except lapCount = 1 wraps a literal in a cast to the type it already has. The value 5 is already an int, false is already a bool and 1.0f is already a float. Negative values get an extra pair of parentheses, as in (int)(-1). The compiler folds all of these away, so the casts only cost readability. The nested states constants (running, playerHit, respawn) and challenge.npcBikeKnockOut carry the same pattern, and so do the SelectLanguage assignments in ConstantStrings.

I plan to strip each cast down to the bare literal and keep the sign: -1, -50 and -100 become plain negative literals. Rewriting the file any further, for example by turning the public static fields into properties or making more of them const, is a different change. Code elsewhere probably assigns to fields like gameState and lapCount at runtime, so changing their declarations could break those writers. The aim here is strictly cosmetic.

There are a few edge cases to check. Removing (float) from 1.0f is safe only because the f suffix already makes it a float. Without the suffix, 1.0 is a double and would not compile when assigned to a float field. The const ints under states and challenge must stay valid constant expressions, and plain negative literals are. For the field types, int, bool and float all match their literals exactly, so no implicit conversion appears where an explicit one used to be. Fields that have no initializer today, such as selectedLang, selectedCharacter, SoundOffOn and checkCount, stay as they are.

The only other place I know needs the same treatment is the chain of Constant_Init.SelectLanguage assignments in ConstantStrings. Any leftover casts in other scripts still need a look, but they are optional. There is no behaviour to test as such. A compile succeeding with identical values is the real check. If I want a pin, a small test could assert the defaults: noOfLaps 1, playerPosition 5, noOfCars 5, gameState -1, states.playerHit -50, states.respawn -100 and challenge.npcBikeKnockOut 23, plus the language indices 1 through 7.